The eMMC algorithm classes, including EmmcBoot1WriteOperation, still reference the old AlbeRo logger and driver-interface namespaces, even though the framework now ships them under DataIO. Until every class points at the new namespaces and logger types, the driver won't build against the current framework.

EmmcBoot1WriteOperation imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as FENBENOLogger, created through FENBENOLogManager.GetCurrentClassLogger(). The framework now exposes these under DataIO, as DataIO.Logger and DataIO.Viper.DriverInterface.Driver. It also names the logger types DAIOLogger and DAIOLogManager. So the old names no longer resolve. I'll swap the two using directives and retype the Logger field. The factory call keeps the same GetCurrentClassLogger() shape, so the logging calls in the class body should need no change, assuming DAIOLogger exposes the same members. That still needs a check.

A type alias or a thin wrapper would only keep the stale names alive. A straight rename across every eMMC class is clearer. Some sibling classes use fully qualified names like AlbeRo.Logger.FENBENOLogger instead of a using directive, and those need the qualified form updated. Others put their usings inside the namespace. The real test is that the whole project compiles with no AlbeRo or FENBENO references left, and that loggers still resolve per class.